The shell UI tests reach past the interface. They call state-manager triggers and view methods directly, and they invoke tab handlers on components. Because of this they can pass even when the real button, key or click path is broken. The tests should drive the app the way a user does: pressing the VR mode and ortho view buttons, using Escape to leave first person, and clicking the room, settings and download tabs. That way the wiring between controls and behaviour is covered, and not only the logic behind it.

Right now the pointer-event test switches views with "call StateManager.EnterStateTrigger FirstPersonView" and then "call StateManager.EnterStateTrigger RoomEdit3D" plus "call UIViews.SetOrthoView". These calls go straight into the state machine. If the VR mode button, the Escape handling or the ortho button lost its binding, the test would not notice. The tab test is similar: it calls TabClicked() on rooms.tabs[0], settings.tabs[1] and downloads.tabs[1] as plain methods, so it skips whatever connects the on-screen control to that handler.

My plan is to go through the input layer instead. I'll enter first person with "press OnVRModeButtonPressed", leave it with "key Escape", and switch to ortho with "press SetOrthoView", keeping the waits between steps. The existing WaitFor("RoomEdit2D") check then confirms that the real input sequence reaches the 2D editor. I considered adding more direct calls that re-check state, but that keeps the same blind spot. For the room and settings tabs I'll use TestHost.Click with the tab and its "TabClicked" handler name. For the download tab I'll invoke the UnityEngine.UI Button's onClick, so the button's own listener list has to route to the tab. That is the actual click path, and it probably pins down a hookup that was never exercised. I still need to check that the download tab really carries a Button component with that listener; otherwise the assertion on galleryFilterButtons will fail.

One thing to watch is that Escape from first person has to land in the 3D room editor before SetOrthoView runs, or the 2D wait will time out. The assertions themselves stay as they are: title colours, bar images, raised panels, the spec name text and an empty list of heard pointer events in first person. What changes is that they now measure the effect of real input. The tour tests get the same treatment and drive presentation entry and exit through "press" commands rather than a separate click helper.